The Unix "ls -l" listing parser and a second parser in the same file each repeat the same loop for deciding whether a listing matches their line format. Put that check in one shared place so the parsers stay consistent and future parsers don't copy it again.

Today two parser subclasses each implement IsValidFormat with an identical loop. It walks the listing array and returns true as soon as their own `line` regex matches any entry, or false if none do. Nothing about the logic differs between them except which regex is used, so the duplication is pure copy-paste. I'll lift the loop into the common base class as a protected static helper that takes the regex and the listing. Each override then becomes a one-line call passing its own `line` field.

I'm choosing a static helper with the regex as a parameter over a non-virtual base implementation of IsValidFormat. The `line` fields live in the subclasses, and other parsers may need different validation. Each override stays explicit while the loop exists once. Behaviour must not change: an empty listing still yields false, and one matching line is enough to yield true. A test should pin down exactly these cases, plus an all-non-matching listing, for both parsers.